Several tests open the level strip the same way: they find the LevelLabel, tap it, then run 100 frames so the strip can slide in. This three-step sequence is copied into each test that needs the strip. Any change to how the strip opens then has to be made in every copy, and the repetition hides what each test is really checking. I want the opening step to be written once and shared.

Today the world tests and the dice dialog tests open the level strip by hand. Each one takes LevelLabel's position through OnGui, calls Tap on it, and runs 100 frames. Some tests then go on to touch inside the strip: the "buy world 2" test folds "run 100" and "touch 400 460" into a single Play string. The scene setup in Scenes also has a few small problems of the same kind. There is a Template helper that is probably unused and can go. The ADS object is tagged and then looked up again with FindGameObjectWithTag, when the reference Obj returns can be kept and used directly.

I'll put a protected helper on the Game base class next to Tap, because every test fixture derives from it. The helper does the label tap plus the 100-frame wait, and nothing more. The later touch stays in the test, so the buy test's "run 100" gets split off from its "touch 400 460". The input and frame counts must stay the same, so the existing assertions still check the same state: the buy texture name, the quality buttons, and the saved level.